In the chocolate level, dragging an item tagged "J" to the trash does nothing, because the trash handler has no case for that tag. It should be discarded the same way other trashable items are, so players can throw it away and free up space.

In MovementChocolate the trash handler is an if/else-if chain on the item's tag. Each branch other than the freezer one calls trash with the position array and occupancy flags belonging to that item's station, for example the gelatin plate positions or PopCornMachine for "N". The freezer tags "FC" and "FH" reset the frozen item and then call trash with empty arrays. A "J" item falls through every branch, so nothing happens when it is dropped on the trash.

I'll add a "J" branch that calls trash with an empty Vector3 array and an empty bool array. "J" probably has no placement slot to release, and this matches the existing empty-array freezer call. It skips ResettingFreezedItem because "J" isn't a frozen item. The other Movement scripts need the same kind of branch for their own tags ("C", "T", "I"). A test should confirm that a "J" item is trashed, with productRate applied, and that no other tag's slot state changes.